When a user confirms "Yes" on the cancel prompt during an IFC export, the window closes but the export work does not learn that it was cancelled. Tessellation also disposes the exploded-solids object it is given, even though the caller owns it. Cancelling should stop the export cleanly, and tessellating should leave the caller's object usable.

CancelButton_Click asks for confirmation and then only calls this.Close(). It never records that the user asked to stop, so any loop that checks CancellationPending goes on unaware. I set CancellationPending to true before Close(). That way a check made while the window shuts down already sees the flag. The export loops probably test CancellationPending already, but I still need to confirm they do and that they exit without leaving transactions open.

Tesselate wraps its body in using (mgExplode). This disposes an MgExplodedSolids instance that the caller passes in. If the caller reuses it across parts, or disposes it again, that breaks. I replace the using with a plain block. This keeps the body and its scoping the same and hands ownership back to the caller. I have to check that every caller disposes mgExplode itself, or native resources will leak. A test should confirm that a Yes answer sets the flag, a No answer does not, and that mgExplode is still usable after Tesselate returns.